The CFT set-up calculator, which is part 010, can't be reached from the calculators container. It doesn't appear in the chooser, and asking the container for it directly does nothing useful. Users need to be able to open the CFT set-up the same way they open the other calculators, from the chooser or by selecting it directly.

Today the Calculator setter clears the controls and looks the value up in the Calculators dictionary. If the value is found, it uses the control that the factory creates. If not, it builds a CalculatorChooser over Calculators.Keys, and clicking a button there opens a new owned Container. CFT doesn't fit this pattern because it isn't a WinForms control. It is a sequence of modal WPF windows: a standalone configuration dialog, then the main window. So it can't go into the dictionary. I'll add CFT to the chooser's list explicitly and route it to a helper that shows the windows instead of creating a Container.

When CFT is set as the Calculator, the container itself has nothing to host. I'll show the windows on Load and then close the form, using an empty Control as the content. Under Mono, WPF is missing, so the helper catches FileNotFoundException and TypeLoadException and shows a message box instead. It keeps the WPF calls in a separate non-inlined method so that a missing type is only hit inside the try.

The chooser test should assert that a CFT button exists. It should skip clicking that button, since doing so would open modal windows, and keep clicking the others.